The navigator and new-exam interfaces in this file promise more than they should. IMainNavigator lets any caller set the current tooth side, which should instead follow from the cursor position. INewExamData spells out the provider id type with a fully qualified name, unlike the surrounding cleaned-up code. Both interfaces should state only what callers genuinely need, and should read consistently with the rest of the file.

IMainNavigator exposes CurrentToothSide with both a getter and a setter. Next to it sit CurrentToothPosition and CurrentPosition, both settable, and a PositionChanged event. I want the tooth side to be read-only on the interface, so callers move the cursor through position rather than forcing a side on their own. This is part of a wider cleanup that drops unused usings and tightens namespaces. In INewExamData, DentalProviderId is written as Rallato.POAssist.ProviderID, and I am shortening it to ProviderID to match that cleanup.

Removing the setter breaks any implementer or caller that assigns CurrentToothSide through the interface, so I still need to look for those. Implementations may keep their own setter. Shortening the type name depends on Rallato.POAssist being in scope through a using or the enclosing namespace, and on no other ProviderID type making the name ambiguous, so I must check that. A build of the dependent projects is the main test. A unit check could confirm that the side still tracks position changes.